Several model source files in the ServiceStudio.Model namespace carry using directives that nothing in them references, such as ServiceStudio.ESpaceStructure and BridaNia.ObjectKeys.CopyPaste.TypeHeuristics. They add noise, trigger unused-using warnings and imply dependencies that do not exist. The directives should go, with no change in behaviour.

This file imports ServiceStudio.ESpaceStructure and BridaNia.ObjectKeys.CopyPaste.TypeHeuristics. Nothing in it appears to use a type from either namespace. The same pair of dead imports, along with others, sits in sibling model files. They make the file look coupled to the eSpace structure and to the copy-paste type heuristics when it probably isn't. They also clutter IDE warnings. I will delete only these two directives. Neighbouring ones like ServiceStudio.CopyPaste, BridaNia.ObjectKeys and the ModelConstructorAttribute alias stay, because the code may still rely on them.

The risk is an extension method or a type name that only one of the removed namespaces supplies. Dropping it would break name resolution or, worse, quietly bind to a different overload. So I will check that the project still compiles after each removal. I also need to check for ambiguous names that the removal might newly resolve differently. The other files get the same treatment. There is no runtime behaviour to test; a clean build plus the existing model tests passing is the check that matters.